The scan page lets the user choose a compression level, but that choice never reaches the scanner: every scan goes out at the device default, so file size and quality ignore the setting. The scan code also needs to follow the current names for the scan source, the feeder option and the content type, so it builds and picks flatbed, feeder and duplex correctly.

Today, when building the device request, the code sets the input source, duplex mode, format (always JPG) and colour from currentSettings, and content type from the scan preset. It never sets compression, though UserScanSettings now carries a ScanCompression value, as the WS-Scan and LEDM tests show by passing one to PerformScan. The source check still compares against ScanSource.Flatbed and the duplex check against ScanAdf.Duplex. The tests use ScanSource.Glass and ScanAdfOption, so those older names probably no longer exist. Content is set to ContentType.Text or ContentType.Image, which probably need to become Document and Photo on the device side.

I will map Low and High explicitly and send Medium for anything else. Medium is the sensible middle and matches the tests' default. The flatbed-versus-feeder choice and the duplex fallback keep the same logic under the new names. Tests should check that the compression sent in the WS-Scan ticket follows the user's choice for all three levels, that a glass scan stays on the glass, and that the Document preset is sent as document content.